Level selection view animations misbehave. A move coroutine always ends after about one second, whatever duration it is given. The scale animation uses its duration as the Z scale and then snaps back to (1,1) instead of keeping the requested scale. Moves and scales should last their given duration and end at their targets.

The move coroutine in LevelSelectionViewManager lerps with i / time but loops while i < 1. If time is longer than one second, the loop stops partway through and the position jumps to endPos. If time is shorter, i / time goes past 1 before the loop exits. The loop condition should compare against time. ScaleOverTime has two bugs. It builds destinationScale with time as the Z component, so the Z scale drifts toward the duration. After the loop it sets localScale to new Vector2(1,1), which throws away the target and leaves Z at zero.

I'll use 1 for Z and assign destinationScale at the end, so the final state matches what was asked for. A test should check that after the duration has passed the transform sits exactly at endPos and at (scaleFactorX, scaleFactorY, 1), for durations both under and over one second.